When a room is edited and some of its stored window areas are zero, changing nothing can still count as a change, or a real edit can be missed. Also, after an invalid-number error, an earlier attempt's incorrect-field mark lingers. Both confuse users editing rooms.

Today editWindows holds the ten stored areas, SurfaceWindows1 to SurfaceWindows10, in stored order. FieldsHaveChanged compares window cell i against entry i of that list. The cells, however, show the first area, then those above 0, then the rest. So any zero after the first area that is followed by an area above 0 shifts the cells against the list, and the comparison runs against the wrong windows. I want the list itself in the cell order rather than changing the comparison. That leaves FieldsHaveChanged untouched: take the first entry as is, then stably order the remaining nine by whether they are above 0. The first window stays first even when it is 0. Negative areas fall among "the rest", and the stable sort keeps the relative order within each group, which I should confirm matches how the cells are built.

In validation, the value <= -2 branch returns EnteredInvalidNumber but leaves numberOfIncorrectField as it was, so an old mark survives. It should be reset to -1 there. Tests should pin two things. First, an unchanged room with, say, windows 1 and 3 set and window 2 at 0 reports no change. Second, a failing attempt followed by a value <= -2 leaves the field index at -1.